Importing a supplier quote from a semicolon-separated CSV, as European spreadsheets save it, goes wrong when numbers use a decimal comma. A quantity of "2,5" or a unit price of "12,50" does not come through as 2.5 and 12.50. Such quotes should import as written, with each number kept whole, so that costs and quantities on the quote are right.

The supplier quote import's ParseFile takes a file path and returns a result with an Error and a list of Lines, each carrying Quantity and UnitCostExVat. With a semicolon delimiter, the comma is free to be the decimal separator. I suspect the parser either still treats the comma as a field break or reads numbers in a culture where the comma is a thousands separator, which would turn "2,5" into 25 or cut it to 2. I still need to confirm which one in the parser itself. Whatever the fix is, it has to work out the delimiter first and then read numbers with that delimiter in mind. It should not swap commas for dots everywhere, because that would break comma-delimited files that use dot decimals.

To guard against regression I am adding a test to QuotationToInvoiceTests. It writes a temp CSV with the header "Id;Description;QReq;UnitPr" and one row "HAM01;Claw hammer;2,5;12,50", then deletes the file in a finally block. The test asserts that there is no error, that exactly one line comes back, and that Quantity and UnitCostExVat are exactly (2.5m, 12.50m). The test class needs a using for RetailERP.Presentation.BackOffice.Views.Sales so it can reach the service.